Scenes built by the host never contain the device's callback receiver, SomeCallBacks. Messages the device SDK sends therefore have nothing in the running game to reach, and tests make a stray receiver of their own. Every scene should hold one, as it would on a real device.

Right now each partial of Scenes passes its builder straight to Host.RegisterScene. This holds for the map scenes, score, shop and equip, and for the mission scenes registered in a loop. No builder creates a SomeCallBacks object. One persistent receiver would not work, because a level load destroys kept objects. So each scene needs its own receiver. I'll route every registration through one small wrapper that runs the builder and then adds a GameObject named "SomeCallBacks". The alternative is editing every Build method, which is easy to miss for new scenes.

All registration sites across the partials have to switch to the wrapper. Tests should then find the receiver by name after loading FirstLoad and stop creating their own. The command-line program's function lookup probably needs to skip SomeCallBacks, so typed button functions don't land on it. A test should check that a freshly loaded scene contains exactly that named object and that messages sent to it take effect.